The host app has no way to choose the map's wireframe color or its background color, so the viewer cannot be themed to match the app. On Android, the viewer should ask the app for both colors, the same way it already asks for the camera orientation. When the app gives no usable color, the viewer should fall back cleanly.

ProxyUnityToEclipse already reaches the Java side through _androidObj.Call to fetch values such as the initial camera orientation. Nothing asks the app for colors, though. The other proxies now answer GetWireframesColor and GetUnityBackgroundColor: the JavaScript one returns false with Color.clear, and the iOS one reads four floats from native code. So the IMapDataHandler contract probably expects these members, and the Android proxy has to supply them too. I'll check the interface to confirm.

The Java side returns a float[] of r, g, b, a. Both methods differ only in the Java method name, so one private GetColor helper takes that name and covers both. The result is a bool with an out Color, not a bare Color, so callers can tell "no color given" apart from a real transparent black. A null array or one shorter than four elements returns false with Color.clear. A test should check that four floats become the matching Color, and that null or short arrays return false.